The game UI code tracks which end-of-game menu is open with bare numbers: 1 for the death screen and 2 for the ending screen. These numbers are repeated across input handling, menu navigation and the coroutines that open each screen, so it is hard to tell what they mean and easy to get them out of step. The death and ending menus should be referred to by readable names, with no change to behaviour.

Right now `currentMenu` is set to 1 when the death sequence finishes fading out "Ingame" and shows "death", and to 2 once the ending screen shows its continue and restart buttons. Two other places read those values while `endingScreenOpen` is true. The back/cancel path picks `death_restart` or `end_ending_continue`. The per-frame navigation picks `deathMenuButtons` or `endingMenuButtons` for `MenuControlsUpate`. Nothing ties the number written in one place to the one checked in another. A reader has to trace the coroutines to learn that 1 means death and 2 means ending.

I'll use named constants for these two values and swap every read and write of them, so the setters and checks all go through the same names. The values stay 1 and 2, so behaviour should not change. I only need to confirm the names are declared with exactly those values. I'll limit this to the death and ending menus and leave the `currentMenu == 3` trial check alone for now. A full enum would mean retyping `currentMenu` and probably touching other uses I haven't audited. Constants are the smaller step. There is no logic to unit-test. A manual check should cover both screens: dying should give the death menu with working navigation and cancel-to-restart, and finishing the game should give the ending menu with cancel-to-continue.